A menu group whose schedule starts in the evening and ends after midnight, such as Friday 22:00 to 02:00, is hidden in the early hours of the next day whenever that day has its own schedule for the group. It should stay visible until the overnight window ends.

IsGroupEnabledBySchedules returns true early when no schedule for today lists the group. Otherwise it shows the group only if the current time falls inside one of today's listed windows. A window with start > end counts as wrapping, so now >= start || now <= end matches. The problem is that only today's schedules are checked. On Saturday at 01:00, Friday's 22:00–02:00 window is ignored, and if Saturday has, say, a 10:00–14:00 schedule for the group, the group is hidden even though Friday's window is still running.

I keep the existing today check unchanged and add a second Any over all schedules. It matches those that are active, not AllMenu, have non-null GroupsIds containing externalId, have a DayOfWeek equal to yesterday's, and parse with start > end and now <= end. These filters probably mirror how listing is built. Yesterday is worked out from DateTime.Now.AddDays(-1). Only wrapping windows from yesterday count, because a normal window from yesterday cannot reach into today. Tests should cover a yesterday 22:00–02:00 schedule plus a today 10:00–14:00 schedule: the group is shown at 01:00 and hidden at 03:00. They should also check that an inactive or AllMenu schedule from yesterday does not keep the group visible.